The batch recipe calculation in Selratia.Biz.Recipe still refers to the older sample, result and recipe type enums. It also passes the pigment load values to GetPigmentLoad by reference. The surrounding code now uses the consolidated constants in Selratia.Domain.Constants and a GetPigmentLoad that hands its three values back as outputs. This code needs to move to the same constants and the new call. Batch-calculated recipes must keep being saved with the same target sample, recall input, result kind and corrected-recipe markings.

Today the batch path does three things. When the template has combinatorics parameters, it reads the pigment load, minimum and maximum through GetPigmentLoad with ref arguments. While preparing the results dataset, it marks the target sample with SampleType.MATCH_TARGET and a changed standard with SampleType.RECALL_INPUT. It adds the result row as ResultType.RECIPE and RecipeType.CORRECTION. Elsewhere in the layer, the same kind of code has moved to SAMPLE_TYPE, RESULT_TYPE and RECIPE_TYPE cast to int, for example SAMPLE_TYPE.Calculated for predicted samples. This file is probably one of the places left on the old names, and I keep the explicit int casts the columns need.

For GetPigmentLoad I switch the arguments to out, which its current signature probably requires. The three variables were definitely assigned before, because ref demands that. Their initial values still count when the template has no combinatorics parameters, since GetPigmentLoad is only called inside that condition. I leave those initialisations alone. The mapping is MATCH_TARGET to Target, RECALL_INPUT to RECALL_INPUT, and CORRECTION to Corrected. It is unclear why RECALL_INPUT keeps its upper-case form while the others do not. I take the members as they are defined, and I still need to confirm that each one means what the old one meant.

A test should run a batch correction and check the stored values. The target sample's SampleType, the standard's SampleType when it has changes, and the result row's ResultType and RecipeType should equal what was stored before. The pigment loads should still come through correctly, both with and without combinatorics parameters on the template.